Observer notifications are delivered the moment an interest's trigger value is met, whatever screen the player is on. For example, after completing a challenge level and going home, the player lands on the challenge map. The "Enjoying the game?" rating prompt can pop up there, over a screen it was never meant for. Each interest already names the screen it belongs to. An interest that is met while its screen is not showing should wait, and fire once that screen appears, so prompts like the rating widget only appear on the start screen.

Right now `Notify` is a static helper. It walks the observer's interests, checks the operator against the value, and for each one that is met it calls `observerInterface.Notify(interest.data)` straight away. The interest's `screen` field plays no part in delivery. That is why a met interest fires on whatever screen is up at the time. `RegisterInterests` also replays every stored last value, so a late registration fires at once too.

I plan to have `Notify` queue met interests as observer/interest pairs instead of calling the observer. A single check then delivers every queued pair whose screen is showing. I run that check at the end of `Notify`, so an interest whose screen is already up still fires immediately. I also run it from an `Update` override, since a waiting interest needs to fire when its screen appears later. That means `Notify` has to become an instance method. The alternative is for each screen to ping the observer when it opens. Polling keeps the change inside this class. For now the showing check only recognises the start screen, by looking for a `StartScreen` object. Interests tied to any other screen would wait indefinitely, so that check probably needs extending as other screens gain interests.

There are a few edge cases. A delivered callback might re-register observers or fire triggers, which would change the queue mid-loop. So I iterate over a snapshot, and I only deliver an entry if removing it from the live queue succeeds, which stops double delivery. Re-registering an observer replays the last values, so I drop that observer's waiting entries first to avoid duplicates piling up. A test should complete a challenge and go home, then check that the rating widget stays hidden on the challenge map. It should then go back to the start screen and find "Enjoying the game?" showing. The existing high-score path in that test moves later to fit.